When a door closes, it gets marked as closed the moment closing starts. Its animations are also cleared on a timer based on the opening speed, not the closing speed. A slow close (a larger SpeedClose) is cut off partway. Closing should always run to completion before the door counts as closed.

Right now CloseDoor sets MeOpen to false before the close animation even begins. It then schedules StopDoorAnimation after Dealy + SpeedOpen + 0.5 seconds. The timer uses SpeedOpen even though the animation itself is started with SpeedClose. If SpeedClose is more than 0.5 seconds longer than SpeedOpen, StopAndRemoveAllAnimations runs while the leaf is still turning, so the door stops partway. The door is also reported closed while it is still moving, and anything that checks MeOpen would then act on a door that is not shut yet.

The fix is to base the cleanup delay on SpeedClose, the duration actually passed to DoAnimate. I also move the MeOpen = false assignment into StopDoorAnimation, so the state changes only once the close has finished. I keep the existing Invoke scheme rather than adding a completion callback, because the cleanup timer already marks the end of the close. I should check whether OpenDoor also calls StopDoorAnimation. If it does, it would now reset MeOpen, and I should probably confirm that against the open path. A test should slow SpeedClose on a door and check that the leaf ends up fully back at its closed angle.